The generated wrappers, starting with BriveLorCGMSystem, call a dispose step that frees the native object, but that step is missing. Disposing a wrapper should release the native object it owns exactly once, never free memory it does not own, and be safe to repeat.

BriveLorCGMSystem's public Dispose calls Dispose(true) and then GC.SuppressFinalize(this), but the class has no Dispose(bool) overload. The same is true across many wrapper classes in the other binding modules. So the code probably fails to build, or never reaches the native delete, and the native object leaks. I am adding the standard protected virtual Dispose(bool disposing) to each class. Each one locks on the instance and acts only if swigCPtr.Handle is not IntPtr.Zero. It calls the module's delete function, here BriveLorCgmPInvoke.delete_BriveLorCGMSystem, only when swigCMemOwn is true, and clears that flag before the call. It then resets swigCPtr to a null HandleRef.

I keep one body for every class instead of writing a shared base class, so each wrapper calls its own module's delete entry point. The disposing flag is not used, because the only work is releasing the native handle. I still need to check whether a finalizer calls Dispose(false), and whether derived wrappers such as BriveLorPMINote override Dispose correctly. Tests should cover three cases: a second Dispose does nothing, a non-owning wrapper never deletes, and the handle reads zero after disposal.